Levels now run through timed phases, first phase to hyper, instead of a separate "level start" phase. The level loader must still pick the level-start part when a level begins. The green marker block must also load as the block type the game's block setup expects.

Right now the loader chooses `SelectLevelStartPart` only when `_isLevelStart` is set and `CurrentPhaseId` equals `LevelPhaseID.LEVEL_START`. Phases are moving to `CyPhaseId`, where each phase covers 15 s of game time and the game panel starts a level already at `PHASE_1`. So the comparison has to become `CyPhaseId.PHASE_1`. I keep the `_isLevelStart` guard, because a level start is still the only time this part applies. Other users of the old enum, such as phase-change listeners and anything that read `LEVEL_START`, probably need the same rename. I still need to check them.

In the same block-building code, the `i == 11` case with the green `Color32(0, 255, 0, 0)` now maps to `BlockType.SYSTEM_DEFAULT_COUNT`. With the game block config loaded at activation, that marker should probably resolve to the fourth game type, `SYSTEM_DEFAULT_COUNT + 3`. I still need to confirm that against the config's order. A test should pin two things. First, a level loaded at `PHASE_1` with `_isLevelStart` set uses the level-start part. Second, the `i == 11` block gets the offset type and stays green.